FilterAllowedTagTypes throws KeyNotFoundException when handed a model name that parses to a valid enum value but has no entry in the supported-types table. For Beckhoff, only TwinCAT3 is filled in. Such models should give an empty dictionary, the same as an unrecognized name, so callers never hit an exception.

In the Beckhoff helper, an unparsable model name already falls through to an empty dictionary. A name that does parse goes straight to m_supportedTypes[mod] inside the loop over input.Values. Only TwinCAT3 has an entry, so any other parsed model makes that indexer throw. The code even carries comments admitting this. I want "model has no entry" to behave like "model unknown". The simplest way is to add a ContainsKey check to the same condition that guards the TryParse, rather than wrapping the lookup in try/catch or catching inside the loop. That keeps one exit path: the empty collection.

The same pattern appears in the CogMoto, SLMP, S7-style and ModbusTCP helpers, so each of their TryParse conditions gets the same guard. The stale comments and doc remarks that promise a throw need rewording. A test should call FilterAllowedTagTypes with a parsed but unmapped model, once with input and once without, and expect an empty result. It should also confirm that TwinCAT3 still filters as before.